The HUD built for the engine host cannot carry the new start-the-engine flight-school lesson. That lesson walks the player through opening the engines' tab, working the starter and opening a control tab that slides out the rudder, and it needs both tabs to behave like the game's own HUD. Today the engine starter sits on its own child object instead of the engines' drawer, and there is no control tab at all. The lesson's steps should be reachable at the paths a test expects, e.g. Layout/Tabs/Control, Layout/Rudder/Right and the starter slots under the engines' drawer.

Right now the Engines tab is built by HudTab, which makes a HUDButtonAba with normal and pressed images and a fresh "Drawer" child as its gaveta. It returns that drawer. The TGEngineStarter is created as its own UI child named "Starter" under the drawer, and the four engine slots hang off starter.transform. The lesson's script probably looks up the starter on the engines' drawer, or the tab's gaveta, to know when that tab is open. A starter tucked one level down would then be missed. So I put the TGEngineStarter component directly on the drawer's game object. I still keep a plain "Starter" child to hold Engine0 to Engine3, so the path Layout/Tabs/Engines/Drawer/Starter/Engine0/Switch stays the same.

The lesson also needs a "Control" tab whose drawer is the rudder panel that already exists on the HUD, not a new empty drawer. I could write a second, near-copy tab builder. Instead I give HudTab an optional RectTransform drawer argument and fall back to creating "Drawer" when it is null. That keeps the tab's button wiring, abas.onClickCamera(tab), in one place. I call it after the rudder and radios are built, passing rudder's RectTransform, so the tab's controller slides the real rudder. One thing to check is that the controller sliding a panel that is not the tab's child does not upset the rudder's own layout.

A test should run the lesson end to end. It opens Engines, clicks Switch, holds Start until the engine is on, then opens Control and presses Layout/Rudder/Right. It should check that the steps advance in order and that the mission completes with no errors logged.